The alert rule, alert diagnosis and alert pathology lists should return every entry when no search text is given. Passing null as the filter to the listing calls for rules, diagnoses and pathology is how a screen asks for "show all". Nothing checks today that a freshly created entry turns up in that unfiltered list, so a break there could go unnoticed.

The existing round-trip tests create a rule, a diagnosis and a pathology alert. They then look each one up through GetAlertRules, GetAlertDiagnoses and GetAlertPathology, but always with a concrete search value: the rule name, the ICPC2 code or the test name. They use Assert.Single, so the filtered path is well pinned. Nothing exercises the null filter, which is how callers ask for everything. I still need to read how each method builds its condition when the argument is null. A plain Contains or LIKE on a null value may match nothing, or may throw, instead of dropping the filter.

I am not asserting a count for the null call. Other tests may leave rows in the shared database, so an exact number would be fragile. What matters is that the entry just created is present. I match on the identity the listing already exposes: ID for rules, GCPHNID for diagnoses and pathology. That key comes from the filtered result, so the two lists are tied to the same record. The new assertions sit right after the Single lookup, inside the existing tests, so the same setup covers both paths. If a method mishandles null, the fix belongs in its query rather than in the test.